Throughout the product handling code, every result file gets an element "Anzahl_Datensaetze_Erfolgreich_Uebergeben", the number of records transferred successfully. The local variable holding that element is named `err` everywhere, even on success paths, where it is set to the full article or stock count. Readers take it for an error node, and it makes the already odd counts harder to follow. Please give that variable a name that says what it holds, in every place it appears. The generated XML files must stay exactly the same, element names and values included.

Each handler in this class builds a small result document when it finishes or fails. It appends a node with the total record count and then a node named "Anzahl_Datensaetze_Erfolgreich_Uebergeben", which is the success count. In every one of these blocks the XmlElement for that success count is held in a local called `err`. Its value is sometimes "0", on failure paths and in catch blocks. Sometimes it is `articles.Count`, `lagerbestandList.Count`, `transferred` or `articleCount`. So a variable called "err" holds a count of successes, and anyone reading the failure branches easily takes it for an error marker or an error count.

This is a readability problem only. The behaviour is fine as far as the name goes. I want the name to match the element it holds, so I am renaming `err` to `succeeded` in every block where it stands for that element. That covers the product export paths, the batch paths, the price list block using `transferred`, and the stock-level (`lagerbestandList`) blocks, both success and failure. I am leaving the element name string, the `InnerText` values and the order of `AppendChild` calls untouched. The XML output is read by something outside this class, so the result files must come out byte for byte the same.

I could go further and pull these repeated create-total-then-success-count sequences into one helper. The code clearly invites that, because the same three or four lines appear over a dozen times. I am not doing it here. The blocks differ in small ways that matter: some call `doc.AppendChild(basenode)` and some only `basenode.AppendChild(node)`, and there is the null check on `articles` or `lagerbestandList` for the total. Folding them together would mix a behaviour-sensitive refactor into what should be a safe rename. A plain rename keeps the review trivial.

The main risk with a rename in C# is scope. A local cannot share a name with another local in an enclosing or overlapping scope. Before renaming, I need to check that none of the affected methods already declares something called `succeeded`, for example a bool flag or a loop counter, in the same or an outer block. If one does, the build will fail and I will have to choose a different name there. I also need to confirm that every `err` I touch really is this success-count element. If any block declares `err` for a genuine error node, that one should keep its name. The compiler will catch any place I rename the declaration but miss a use, since the old name would then be undefined.

The existing comments near the batch paths describe how the counts are computed. One says that on failure `articleCount` ends up one more than the number of articles processed. Another says the success path counts skipped articles as transferred. These comments stay as they are, and this rename changes none of that arithmetic. Those values look questionable and probably deserve their own change, but mixing a semantic fix into a naming cleanup would hide it.

For verification, the build has to compile cleanly. A test, or a comparison of generated result files before and after, should pin down that each handler still writes "Anzahl_Datensaetze_Erfolgreich_Uebergeben" with the same value as before. That means checking "0" on the failure and exception paths that write "0", `articleCount` on the batch failure path, the full count on success paths, and `transferred` for price lists. It should also confirm the node order inside the result node is unchanged.